Skill values like range, angle, duration and cooldown load incorrectly on devices whose system locale uses a comma as the decimal separator. The CSV data uses dot decimals, so these fields must parse the same way on every locale for gameplay to match design.

Right now SkillTable's loader reads range, angle, durationTime and coolTime with plain float.TryParse. That overload uses the current thread culture. On a locale such as German or French, the text "1.5" either fails or misreads, and because the return value is ignored the field silently stays at 0 or takes a wrong value. The CSV files are authored with dot decimals, so parsing must not depend on the device. The int fields are unaffected, since they carry no decimal separator.

I considered forcing CultureInfo.CurrentCulture to invariant once at startup, but that is global and would change UI formatting elsewhere. Passing NumberStyles.Float with CultureInfo.InvariantCulture at each call keeps the fix local, which means adding the System.Globalization using. The same pattern appears in the other CSVLoader tables (weapons, reader skills, maps, random tables, intro subtitles), so I'll apply it there too. Any other float parsing in the project still needs a check. A test should set a comma-decimal culture, load a row with "1.5", and assert that range equals 1.5f.